The drive commands, the online manager and the safety view host ask for go-offline options that the go-offline options type lacks. Two behaviours are missing: the offline copy taking the online values first, and saving a timed-out drive's unsaved changes before detaching. Until they exist, that code cannot build.

Today this flags enum offers SaveNonVolatile (an alias of NVSave), SilentMode at bit 2 and DisableOutput at bit 3. Callers in FenveZa.Virgo.Project.Drives need two more behaviours. The first is resolving the offline copy from the online values when the user goes offline themselves. The second is saving the online drive's unsaved changes when comms have timed out. Those callers name these behaviours PromptUser and DriveCommsTimeOutCondition, while DriveViewHost says Silent where this enum says SilentMode. I'll give the two behaviours descriptive members on the next free bits, 1 << 4 and 1 << 5, so they combine with the existing flags. How NVSave's bits fall still needs a check, to make sure nothing collides. I'll make the callers' names aliases rather than renaming anything, so existing users of SilentMode and the others keep working.

One naming point needs care. The sibling go-online enum also has a PromptUser member, with a different meaning. That is fine because the two are separate types, but it is worth noting.

The go-offline code probably still has to act on the new bits; that needs a look. A test should pin down that the new flags are distinct from the existing ones, that each alias equals its target, and that combining them round-trips.